The linear motion constructor is confusing to read. It names the value range yMin and yMax even though the range drives both the X and Y mapping, and it stores the motion parameters itself when the base control probably already does. Tidy it without changing behaviour.

The constructor maps a value range onto a line from StartPoint to EndPoint. It derives gainX, offsetX, gainY and offsetY from parametter.MinValue and MaxValue. Those two values sit in locals called yMin and yMax, which suggests a vertical coordinate. They are really the bounds of the input value, and gainX uses them just as gainY does. I'll rename them minValue and maxValue to match the properties they come from. The formulas themselves stay exactly as they are.

The constructor also assigns this.parametter before doing anything else. It already passes parametter to the base constructor, which probably keeps it, so the assignment looks redundant and I'll drop it. First I need to check that the base really stores it in the same field that Update and the rest of this class read. If this class declares its own parametter field that hides the base one, removing the assignment would leave that field null. A test should pin the mapping: MinValue lands on StartPoint and MaxValue lands on EndPoint, with the four coefficients the same as before.